The marker tests' known-trace helper passes the trace object to each check callback, but none of the checks ever use it. They only need the sweep and the marker. This unused parameter clutters every test lambda and suggests the tests depend on the trace directly. Please tidy the helper so the checks receive only what they use, with test behaviour unchanged. Also reword its doc comment, where "x" is ambiguous.

WithKnownTrace starts the system and sweeps 1-3 GHz on the active channel, then holds it. It fills the active trace's final data with -0.5 times the point index via SetTraceFinalData, and finally calls check(sweep, trace, marker). The two tests here, MarkerOnAKnownPointListsThatPointsStimulusAndResponse and MarkerPlacedPastTheStopReadsTheLastPoint, both take a trace argument and never touch it. They read values through the MarkerTable, the marker and sweep.FrequencyList. The trace only matters inside the helper, where it is seeded, so exposing it to callers is noise. I'm narrowing the Action to IFrequencySweep and IMarker instead of keeping the parameter and discarding it with an underscore. The second approach would still advertise a dependency that doesn't exist.

The helper still needs its local trace to set the data, and its try/finally teardown stays exactly as it is. Every caller's lambda has to drop the trace parameter, or it won't compile. In the doc comment I'll write "times" instead of "x", because "x" could be read as a variable. The tests' assertions are unchanged, so they should pass as before. They still pin the marker's stimulus and response at a known point, and the clamp to the last point when the position is past the stop. If another file calls WithKnownTrace, it probably needs the same update, so that is worth checking.